Two things are wrong in the softphone. First, when a second line's call is joined into the current line's conference, the connection list does not show both parties on that line, so the user cannot see who is in the joined call. Second, the copy-and-call popup does not work on Mono, where clipboard change notifications are unavailable. Copying a phone number should offer a call there too, and the tests should cover both behaviours as a user would trigger them.

The connection list is currently refreshed elsewhere, not when a call connects or ends. SetCallEstablished updates only the line's state, its call timer and the call buttons. A call placed on line 2 and then joined to line 1 therefore never shows up in line 1's connections. I am giving SetCallEstablished the session id. With it, the function clears that session from every line's m_conn and from the displayed list. On establishment it records the remote party under the line the session belongs to, and shows that party if that line is current. So a joined call is listed on the line it joined. I am adding a test that connects 202, switches to line 2 (the list goes empty), calls 203, joins through JoinForm onto line 1, and expects both URIs to be listed.

For copy and call, the existing test invokes WndProc directly with WM_CLIPBOARDUPDATE. That only proves the user32 path. On Mono, AddClipboardFormatListener throws and is simply logged as an error. I am making the catch branch poll the clipboard text once a second. It calls GetClipboardData when the text differs from what it saw last. The first tick only records a baseline, so text already present at startup does not pop up.

The test must therefore behave like a real user. It sets "before" before the form opens and pumps so a tick takes that baseline. It then copies the number and pumps until a CallPopupForm appears. The real notification and the timer both satisfy it. When copy-and-call is off, no popup must appear.